The XML serializer for work items still compiles against the old `Lorsatro.SELDATRA.Api` namespace and the old `ComWorkItemType.PriceItem` value. The domain types now live under `Lorsatro.SELDATRA.API.Processing` and name the price kind `Price`, so the serializer no longer builds. It needs to build again and keep writing price data for price rows exactly as it does today.

The serializer writes each work item's attributes. When the item's current `ItemType` is the price kind, it writes the price data through `WritePriceItemData`. When the item's original type was a price item, it writes the imported price data through `WriteOriginalPriceItemData`. Both checks compare against `ComWorkItemType.PriceItem` and import `Lorsatro.SELDATRA.Api`. The new domain classes, such as `ComPriceItem` and `ComRootItem`, use `Lorsatro.SELDATRA.API.Processing`. `ComPriceItem` passes `ComWorkItemType.Price` to its base, so the old enum member and namespace probably no longer exist there.

The fix is a rename only. I swap the using directive and compare both checks against `ComWorkItemType.Price`. I leave the logic alone, including that the original-data check reads `ItemType.Original` and ignores the current type. Other files that still use the old namespace or `PriceItem` probably need the same rename, which is worth a search. A test should serialize a price row and a non-price row. It should confirm that the price block is written only for the price row. It should also confirm that an item whose original type was price still gets the original price data after its current type changes.